The document table writer still carries two options that no caller uses: a bold total row at the bottom and a custom empty-table message. Every call passes null for both, so the total-row rendering and its stylesheet rule are dead weight. They make the method harder to read and maintain. The table should always show the fixed text "Kayıt yok." when it has no rows, and there should be no total-row support. Printed output for current callers must stay the same.

Today `Tablo` in `BelgeYazici` takes `altToplam` and `bosMetin` along with the headers, rows, right-aligned column indexes and a minimum row height. When the row count is zero it writes a `bos` cell spanning `Math.Max(1, bas.Count)` columns. That cell holds `BelgeBicim.Bicimle(bosMetin ?? "Kayıt yok.")`. If `altToplam` is non-null, it also appends a `tr.alt-toplam` row through `Hucreler`. The stylesheet has a matching `table.tablo tr.alt-toplam td` rule with bold text and a thick top border. Callers always pass null for both, so neither branch ever runs except for the fallback text. This fits the wider cleanup across the project, where other unused paths are also being trimmed.

I will write the constant "Kayıt yok." straight into the empty-row cell and drop the `Bicimle` call around it, since a fixed literal needs no formatting. I will delete the total-row block and the `alt-toplam` CSS rule. For now I keep both parameters in the signature and record in the doc comment that callers always pass null and the method does not use them. That avoids touching every call site in this step. Removing the parameters outright is cleaner but would spread the change, so it can come later once the call sites are checked.

A test should pin two things. An empty row set should produce exactly one `bos` cell containing "Kayıt yok." with a colspan of at least 1. The generated HTML should never contain an `alt-toplam` row. Tables that have rows should render as they did before.